When a mixer is washed from the device-test page, the selection type the GPU reports does not match what the code that reads it back expects. The washing test is marked with the test-vend type instead of the manual-washing type, so it is probably decoded and labelled as something else. The TMON request codes are also bare numbers that can drift from the status definitions.

Today NeoVMCDim.SELECTION_TYPE_Test points at VMCstatus.SelectionTypeTestVend. The mixer branch of the device-test page, where the index is below NumMixers, now sets getVMCStatus().SelectionType to VMCstatus.SelectionTypeWashingManual after runDeviceTest. That is the washing test frame, type 254 per the comment beside it. So code that compares a frame's selection type against SELECTION_TYPE_Test would not recognise it. I repoint the constant at SelectionTypeWashingManual so producer and consumer share one definition, rather than adding a second constant and a second check. I still need to search every use of SELECTION_TYPE_Test, because anything that really meant test vend would change meaning with it.

The TMON request codes VMC_REQUEST_TMON_READ_MSG_Layout, VMC_REQUEST_TMON_WRITE_MSG and VMC_REQUEST_TMON_READ_MSG_SELECTIONS_Layout are the literals 1, 2 and 3. I bind them to VMCstatus.TMON_CPU_request_READ_XML_ALL_SEL, TMON_CPU_request_WRITE_XML and TMON_CPU_request_READ_XML_SINGLE_SEL, so there is one source of truth. I should confirm those VMCstatus values equal the old literals, since nothing else is meant to change there. A test should build frames the way FormDebugCOM receives them through add_COMM_Msg, and check that a washing-test frame is shown as manual washing and that the TMON requests decode as before.